When a state exits, its pending triggers are cleared without being torn down. Event-based triggers that never fired therefore keep their receivers registered and can react after the state has ended. Leaving a state should release every unfired trigger, while triggers that already fired must not be torn down twice.

On exit, the state returns early unless mEnter is set. It then calls mCurStateTriggers.Clear() and resets mEnter. Clear only drops the references. Destory never runs for triggers that have not fired, so any trigger that subscribed to an event stays subscribed after the state is gone. Triggers that did fire already ran Destory at that point, so the exit path has to tell the two kinds apart. I am adding a public Release on the trigger base class that calls Destory only when mTriggered is false. Exit loops over the list calling Release, then clears it. This keeps the fired check inside the trigger, where mTriggered already lives, instead of exposing the flag to the state or calling Destory blindly and tearing down twice.

MapLoadFinishTrigger needs a check, because the existing comment said it never sets the flag. If that is still true, Release would call its Destory a second time after it fires. The other, unseen changes probably make it set mTriggered; I will confirm that and reword the Update comment to say only that its Update is empty. A test should cover two cases. First, exiting with an unfired event trigger leaves no receiver registered. Second, exiting after a trigger fired calls its Destory exactly once.